When a level is failed, the failed panel slides in, but its celebratory particle effect never appears. The particles object is an empty placeholder that is never switched on. The failure screen should show a visible sparkle effect once the panel finishes sliding in, and the game should still pause.

Today the level-failed panel's animator has a "PanelIn" state whose only event, at 0.5, is "SetTimeScaleToZero". PanelAnimation holds particlesToEnableAfterAnimation, but it points to a bare Obj("FailedParticles") created inactive, with nothing to render. Nothing in the state's events ever asks PanelAnimation to enable it, so nothing shows. I will build FailedParticles as a Sprite2D using the Art("Sparkles") sprite, keeping the same parent, position and inactive start, and pass its gameObject. I will also add an "EnableParticles" event at the same 0.5 time, placed before "SetTimeScaleToZero". The two events share a time, so their order probably matters. Enabling first means the sparkles turn on even if zero time scale stops later work.

I still need to confirm that PanelAnimation has an EnableParticles handler that activates particlesToEnableAfterAnimation. The failure test should assert that "shown: FailedParticles" appears once the panel is up and time scale is 0. After restart, it should check that the panel is hidden and panelAnimator is disabled. Whether the restart path already disables the animator needs a look.